Colour adjustment on YUV frames shifts hues: reds and blues come out wrong because the chroma planes are read and written the wrong way round. The U plane should be treated as Cb and the V plane as Cr, so processed images keep correct colours.

The decode loop in the ColorAdjust code takes `uR[i] - 128` as Cr and `vR[i] - 128` as Cb. It then applies the usual coefficients: Cr*359 for R, Cr*183 and Cb*88 for G, and Cb*454 for B. By convention U is the blue-difference channel (Cb) and V is the red-difference channel (Cr). So today the red and blue contributions are swapped, and the green term weights the wrong channels. The re-encode loop makes the same swap, writing Cr into `uR` and Cb into `vR`. A pure round trip may look fine, but any adjustment done in RGB in between lands on the wrong channels. It also misreads source data on input.

I fix the assignments at both ends rather than swapping the coefficients. That keeps the formulas matching the standard equations and keeps decode and encode consistent with each other. The clamping of Cr and Cb to 0..255 does not depend on which plane a value goes to, so it needs no change. Other callers that fill `uR` and `vR` probably already follow U=Cb and V=Cr, but that is worth a check. A test should decode a known saturated red pixel (high V, U near 128) to strong R and weak B, and check that a round trip with neutral gain leaves the planes unchanged.